All trading is currently kept in one shared in-memory book. Switching to another linked account still shows the previous account's positions, orders and deals. Each trading account should have its own trading, and the app should show only the current account's. Closed deals should also be booked into that account's balance on the server. Without this, demo and live activity mix together.

Right now TradingService is built from the quote source alone and keeps a single list each of positions, orders and deals, no matter which account is active. I plan to keep a book per account, keyed by the account id, and have Positions, Orders and Deals return the current linked account's book. The service also needs to raise Changed whenever the current account is invalidated, so views refresh on a switch. For that the constructor needs an ICurrentLinkedAccountProvider and a CopyTradingConnection, the second for sending deal P&L to the server. Every caller has to pass these two, including this mobile test fixture.

In the mobile test no account matters, so I give it a provider substitute whose CurrentLinkedAccount value is null. The service then has to cope with having no current account. For the connection I use a real CopyTradingConnection over a ServerConnection to 127.0.0.1 on port 0, with a substituted ICIdMainConnectionManager. It is probably never contacted here. The domain tests should check that a switch raises Changed and that the new account starts with no positions or orders.